The P/Invoke bindings for the user properties isMobileHomeUser and isPortableUser can report the wrong value. The native side returns an Objective-C BOOL, a single byte, but .NET marshals System.Boolean as a 4-byte value by default. Both should return true/false exactly as the native method reports.

Both externs bind to objc_msgSend_eh2 and declare a System.Boolean return with no return marshalling. The default for bool in P/Invoke is the 4-byte Win32 BOOL. An Objective-C method returning BOOL only sets the low byte of the return register, and the upper bytes may hold junk from earlier work. When .NET reads all four bytes, a native NO can come back as true. I'm adding a MarshalAs(UnmanagedType.I1) return attribute to both declarations so only the single byte is read.

I could change the return type to byte or sbyte and convert in the wrapper. But that changes the extern's signature, and whatever calls these probably expects a Boolean. The attribute keeps the signature the same. Other Boolean-returning bindings in the project probably have the same problem and should be checked. A test should pin down that both properties return false for a user who is neither a mobile-home nor a portable user, and true when the native side says YES.